A robot arm loaded from a JSON description builds its gripper, but the gripper does nothing. It cannot be addressed as a servo, and it does not grab or carry objects. Text-defined arms already expose their gripper as the servo after the limb servos. JSON arms should do the same. Closing the gripper on a crate should then hold the crate, so it moves with the arm.

Right now the JSON arm builder creates the gripper object and sets a fixed scale of 0.05 on it, and that is all. It never joins jointList, so the controller, which reads the list after the whole chain is built, numbers servos one per joint and leaves the gripper out. It also has no way to sense or hold anything. The text arm already puts its gripper after its limb servos, so the JSON path should match: append a GripperComponent to jointList last, after the joints. Then its servo number is the joint count plus one.

To detect contact without shoving the crate physically, I set every collider under the gripper to isTrigger. That includes inactive ones, by passing true. I reuse an existing Rigidbody if one is there, otherwise I add one, and I make it kinematic so it follows the chain and doesn't fall. A test should build the JSON TestArm, put the crate at the gripper, close servo 3 and then extend slide servo 2. It should then check that the gripper rises 0.04 and the crate stays with it.